Callers set PopupRicerca.SelectionType to a sprawl of ad hoc names that mean either "pick one" or "pick several". Examples are MultiSelect, Singola, Monoriga, Multiriga, Mono, One, DCL, nope and CheckBoxSelection. Nobody can tell from a call site which behaviour a lookup gets. Every lookup should use one clear two-way choice between single and multiple selection, so intent is readable and consistent across invoices, proforma, orders and scheduling pages.

In the invoice-reference lookup, ContainerRiferimentiFatture starts out with SelectionMode set to MultiSelect. It drops to Singola when the causale is an invoice or a customer credit note and the document type from the flow does not contain ObjCausale.TipoDocTrasm. The intent is clear: several references normally, exactly one in that narrower case. The names just don't match anything else in the codebase. Other pages express the same two ideas as Monoriga/Multiriga, Mono/Multiplo, One, Immediate, button, DCL, nope, All, CheckBoxSelection and UNICAESATTA. I am collapsing them onto Single and Multiple. Single is a reserved word in VB, so it has to be written bracketed.

Here MultiSelect maps to Multiple and Singola to Single. The rest of the block stays as it is: the filter, the DATAFATTURA condition and the OnChangeValue script. Elsewhere I map each old member by what the caller evidently wants. The labels lookup whose comment says several can be picked gets Multiple, and the causale picker and two of the three UM pickers get Single. All and CheckBoxSelection are less obvious, and I'm treating them as Multiple.

Every use of the old members has to move in the same step, or the build breaks. The enum itself probably needs trimming to the two values too, and how the control renders each mode still needs a look. A test should pin down the mode switching: Multiple by default, and Single only when the causale is an invoice or credit note and the flow lacks its document type.